The property-building code in this namespace is cluttered with explicit casts on null literals: typed nulls in the conditional expressions that choose between no setter and a real one, typed nulls passed as constructor arguments for column configurations, and a typed-null constructor chain in `PropertyWorksheetDataItem`. They add noise, make the lines harder to read, and hint at an ambiguity that the compiler does not actually need resolved. I want these spots cleaned up so they read naturally. Behaviour must not change: the same overloads are selected, and read-only properties still get no setter.

Today `CreateQuantityProperty`, `CreateDoubleProperty` and `CreateStringProperty` each pass `actionResult == null ? (Action<T>)null : GetSetter<T>(...)` to `CreatePropertyValue`, and the table builder does the same with `(Action<IEnumerable>)null` against `GetTableSetter`. Further down, `QuantityColumnConfiguration` and `ColumnConfiguration` receive `(string)null` as their fourth argument. In the companion type, `PropertyWorksheetDataItem(string, WorksheetStructure)` chains to `this(property, structure, (IMethodLinker)null, (IMethodLinker)null)`. None of these casts carry meaning a reader needs. They exist only to give a type to null.

In the conditional expressions the casts are redundant. C# types a conditional from whichever branch has a type, and the other branch is a method call returning a delegate, so a bare `null` converts to that delegate type. The resulting argument type, and therefore the type inferred for `CreatePropertyValue`, stays the same. I prefer dropping the cast over other rewrites, such as an if/else or a helper that returns a nullable setter. Those would change structure for no benefit. When `actionResult` is null the property still gets a null setter, and that is what makes it read-only.

The constructor arguments need more care, because the casts there could be steering overload resolution. Before I drop `(string)null`, I need to check every constructor of `QuantityColumnConfiguration` and `ColumnConfiguration`. If another overload accepts a different reference type or a nullable at that position with the same arity, a bare `null` either becomes ambiguous and fails to compile, or quietly binds to a different overload. The same check applies to the `PropertyWorksheetDataItem` constructors for the two `IMethodLinker` parameters. If a three- or four-argument overload takes other reference types there, the chained `this(...)` call could change target. If any of these turns out ambiguous, I leave that one cast in place rather than forcing it. Other callers of these constructors elsewhere in the project probably use similar casts and are worth a look, but they do not have to change together.

Since this is meant to be behaviour-neutral, a test should pin down the observable results. A property created with a null `actionResult` must still have no setter, and one created with a callback must still write through it. The worksheet column configurations built for quantity and string samples must keep the same data type, read-only flag and default value, including the zero-in-sample-unit default for quantity columns. A `PropertyWorksheetDataItem` built with the two-argument constructor must still end up with no method linkers.